When the REST layer falls back to its on-disk cache because a server can't be reached, binary replies such as images come back corrupted. The stored byte payload only survives intact when it happens to be valid UTF-8, and a reply with no byte payload can't be stored at all. Cached replies should return exactly the bytes that were originally received, whatever their content.

Right now RESTResponseVO serializes ResponseBytePayload by running it through Encoding.UTF8.GetString and reverses that with GetBytes on load. Any byte sequence that isn't valid UTF-8, such as a PNG header, is replaced during decoding, so a cached image never matches the original. A null payload throws. I'll store the bytes as base64 instead, because it round-trips any byte array and still fits the string-based Serialization.SerializeElement calls. Null stays null on both the write and read sides, and ToString reports a length of 0 for null instead of dereferencing it.

Files written before this use the UTF-8 layout, and reading them as base64 would fail or give garbage. So I'll bump CURRENT_VERSION from "1.1" to "1.2", and the cache will discard the old files on load. The test helper needs a Bytes accessor over m_ResponseBytePayload. The test should use FORCE_CACHE_FALLBACK, serve deliberately non-UTF-8 bytes from a LoopbackServer, shut the server down, call the same URL again, and assert that the bytes come back equal byte for byte.